The "no direction chosen" state in this highlighting class is written as a raw cast of -1 to BlueprintDirection in more than one place, with a comment explaining it. Give that sentinel one clear name so the intent reads at each use and the two places cannot drift apart.

Right now `_currentDirection` starts as `(BlueprintDirection)(-1)`, and the reset branch that clears `_isClicked` assigns the same magic cast again. The only explanation is a comment at the field, so a reader reaching the reset has to know that -1 means "whichever direction is hovered first gets highlighted." If one copy ever changed, the initial and reset states would disagree.

I'll introduce a private const in the class that holds the cast, keep the comment next to it, and use it for both the field initializer and the reset. A const works because an enum cast of a literal is a compile-time constant. I'm not adding a real enum member, because BlueprintDirection is probably used elsewhere, maybe iterated or indexed into `_directionGroups`, so that needs a look first. Behaviour is unchanged. A test only needs to confirm that `CurrentDirection` reads as -1 at the start and again after the reset.